The mouse-click handler on the custom title/toolbar control copies each hit region into a throwaway local with a cryptic name (rf, r1, r2, rm) before testing it. This adds noise and makes the handler harder to read. The handler should read plainly, with click behaviour unchanged.

In OnMouseClick, after calling the base handler, the code tests the click location against four regions: RefreshRegion, ArrowLeftRegion, ArrowRightRegion and MenuRegion. For each one it first stores the region in a Rectangle local with a one- or two-letter name, then calls Contains on it and fires the matching OnRefreshClick, OnBackClick, OnForwardClick or OnMenuClick. The locals are each used once and their names say nothing, which matches the tidy-up of the shadow-drawing code elsewhere, where w1 is being dropped and w2 and sd are being renamed.

I'll call Contains directly on each property and drop the locals. The only behavioural question is whether reading a region property twice could matter, but each property is still read exactly once per click, so the order and count of evaluations stay the same. The checks remain independent ifs, so overlapping regions still fire every match. No test is really needed beyond a click in each region firing its handler.